The live-video connection string we send to the Digifort control puts a stray space before the password field (", PW:"), so the password may not be read and preview or live viewing fails to connect. The string should use plain ",PW:" like every other field, wherever it is built.

Right now this viewer builds its connection string by joining name, address, port and the base64 user, then ", PW:" with a leading space, and the password. Every other key is separated by a bare comma. A parser that splits on commas and matches keys exactly would probably see " PW" and not "PW", so the password is lost. The editor's preview builds the same string with the same stray space, so both places need the fix together. Otherwise preview and live viewing would behave differently.

The fix is only to remove the space from the literal. I am not pulling the builder into a shared helper here. The two call sites differ around it: the editor calls SetContextMenus and Disconnect before connecting. A shared helper would be a bigger change than the bug needs. The tests should pin the exact string "…US:YWRtaW4=,PW:c2VjcmV0,CM:2;" for both the editor preview and the viewer, so the two cannot drift apart again.